While the pet-name popup is open over the main menu, the menu's buttons (such as Food0) can still be tapped through it. They should be blocked so that input reaches only the popup and the player cannot act on the menu while naming the pet.

Today the rename popup opened by PetName sits over the menu, but a tap on a menu button like Food0 still goes through. The player can feed the pet in the middle of typing a name. The other test changes point the same way. A transition's cover should take a second Play tap, the room menu should be hidden while visiting, and the Upgrade button shouldn't fire an ad during the camera's turn. So the general need is for overlays and transitions to take over input that lies under them. I'd rather have real blocking, with the harness reporting "blocked", than hide each menu button one at a time. That keeps the buttons visible under the popup while stopping taps on them.

The existing rename test should grow one step: tap Food0 while the popup is open, and assert that the output contains "tap Food0: blocked". Renaming must still work after that. The output should still show "Name: Rex" before the change and "Name: Leo" after it, with NameInput gone at the end. How the harness finds and reports the blocker probably needs a look in the shared play tooling.